The UI test classes repeat the same long calls again and again: switching screens immediately, reading the current screen, and reaching the default dialog. This makes the tests noisy and harder to read. Those operations should become short, shared test vocabulary that every test class can use.

Today the test base class only offers CurrentScreen(), which returns the current screen's name through PTUIScreenManager.GetInstance().GetCurrentScreen().GetName(). The subclasses (ShopTests, ScreenTests, FrontEndTests and probably others) spell out PTUIScreenManager.ActivateScreen(name, PTUIScreenActivate.Normal, true) for every screen switch. They also cast or inspect GetCurrentScreen() directly and call PTUIDialogManager.GetDefaultDialog() repeatedly. The noise hides what each test is checking.

I'll put three protected static members on TestScene. The first is an Activate(screen) method that always uses Normal and immediate activation, since every call site passes those arguments. The second is a Shown property for the current PTUIScreen, and the third is a DefaultDialog property. I'll make them properties rather than cached fields because the screen and dialog change between frames, so each read must go back to the managers. CurrentScreen() stays and now reads through Shown. Then I'll rewrite the callers. Behaviour must not change, so the existing assertions on screen names, Assert.Same checks and dialog labels should pass exactly as before.